The console loop reads `obj`'s rotation after every input line, even when the running script is not a `GUI_Slider` and the rotation is never printed. For other GUI scripts the loop should never touch that rotation, while slider output stays exactly the same.

Right now the loop reads a line, parses an optional press position into `GUI.press`, sends "OnGUI", and then always copies `obj.transform.eulerAngles` into a local `turn`. Only the `GUI_Slider` branch uses it, to print the x and y rotation to at most two decimals along with the x scale. The else branch prints either the last texture name and alpha or "closed". So every non-slider run pays for a transform lookup it never needs. If `obj` or its transform is not valid for those scripts, which is probably the case for some of them, that lookup would fail for no reason.

The simplest fix is to read `obj.transform.eulerAngles` inside the slider branch only. I could keep a local declared inside that branch, but the interpolated string stays readable with the property read inline, and the repeated access costs nothing that matters. The output format must not change. A test should feed the same input to a slider and check that the "rotation … scale …" line is identical to before. It should also run a non-slider script and check that its texture/alpha or "closed" output is still produced without touching `obj`'s rotation.